Every time player data is saved or loaded, a brand-new XML serializer is built for the player container, which is costly and can cause a hitch whenever saving happens. The data should keep going to the same players.xml file in the same format, without that repeated setup cost.

Right now `PlayerContainer` has a static `Load` and an instance `Save`, and each of them constructs `new XmlSerializer(typeof(PlayerContainer))` on every call. Building an XmlSerializer is probably the expensive part, since it may generate serialization code, so I want a single static serializer that gets reused. The nested helper is also named `Path()`, which hides `System.IO.Path` inside the class and forces the fully qualified call. I'll move the file location and the serializer up to `GameData` as statics. The nested class can still reach its outer class's private statics. I'm making `file` a property rather than a static field so that `Application.persistentDataPath` is read when it's used, not inside a static initializer, which Unity probably doesn't like.

With `Load` gone, `Awake` does the loading itself. It starts from an empty `PlayerContainer` and deserializes only when the file exists, so the missing-file case behaves as it does today. I still need to check that nothing else calls `PlayerContainer.Load`, because removing it would break those callers. A test should save a container, run `Awake` again and get the same players back. It should also confirm that with no file present, `Awake` gives an empty list.